When the rates feed answers successfully but carries no real prices (for example USD with High and Low both "0"), the start screen should not show those empty rates. It should fall back to the last stored rates, so a buying rate such as 279.80 is still on screen. The stored rate table must also stay clean: PKR should appear in it exactly once, however many refreshes run.

The refresh path that handles a successful rates answer probably takes whatever rates arrive, assigns them to StaticVariables.LstRates, and adds PKR at 1/1 to that same list. The comment there says PKR is then also saved to the database. A feed that parses cleanly but holds only zero prices would then replace good rates with useless ones. Each pass through that branch may also store another PKR row. Other fetchers in the same utilities already fall back to the cached table when the answer is bad, and the branch-locator catch is being made to do the same. So the plan for rates is to treat an all-zero payload like a failed fetch and rebind from the stored rates, rather than special-casing it in the view.

I still need to check how the rates branch decides what counts as a real price, and when PKR is appended relative to the save. Whether PKR lands in the database a second time depends on that order.

The test should run inside the existing start test, after the first load has stored real rates. It serves the zero-price payload from a local HttpListener on port 5082 and points StaticVariables.APILink at it. It resets TimmerValue to 2 so the countdown runs a refresh, seeing "00:00" and then "00:59". After stopping the listener, it checks that "279.80" is still shown and that GetForexRatesDBModalsAsync holds exactly one PKR row. The listener loop swallows exceptions so that stopping it does not fault the background task.